In the GSLLoginWrapper string getters (getUserIdentity, getUniqueId, getBusinessKey, getDisplayName, getUserId, getBanReason), the local that holds the returned value is named `success` in every method. That name suggests a boolean outcome, but each method actually returns an identifier, a name or a ban reason fetched from the native layer. Anyone reading or debugging the wrapper is misled about what these methods return. The locals should be named for the value each method returns. The methods' behaviour, signatures and return values must not change on any platform.

Each of these static getters follows the same pattern. It declares a string local set to null. Under `UNITY_IOS && !UNITY_EDITOR` it assigns the result of the matching `...Unity()` extern. Under `UNITY_ANDROID && !UNITY_EDITOR` it builds an `AndroidJavaObject` for `com.talremex.GSLAndroid.GSLWrapper` and calls `CallStatic<string>` with the method name. Then it returns the local. getUniqueId also has a `UNITY_EDITOR` branch that logs "Retrieving UniqueId from Editor" and assigns "NotUniqueId". On any other platform the local stays null and null is returned.

The problem is only the name. `success` was probably copied from the boolean-returning methods in the same class, such as isOptedIn, where a success flag makes sense. In the string getters it hides what the method produces, and when stepping through in a debugger a variable called `success` holding a display name reads wrong.

I'll rename the local in each method to match its return: `userIdentity`, `uniqueId`, `businessKey`, `displayName`, `userId` and `banReason`. I'm not going to fold the assignments into direct `return` statements inside each `#if` block, even though the code would allow it. The single-exit form keeps the null fallback for unsupported platforms in one place, and the "do nothing on unsupported platforms" comments rely on that. Restructuring would also risk leaving a block with no return under some define combination, which would not compile. A generic helper that takes the Java method name is tempting because the Android branches are near-duplicates, but the iOS externs differ per method, and that would be a larger change than the naming fix needs.

The renamed locals have to stay clear of other names in scope. `getUniqueId` and `getUserId` are method names, and the new locals `uniqueId` and `userId` differ in case and lack the `get` prefix, so they don't collide. I still need to confirm there are no static fields in the class with those exact names, because a local would silently shadow them. Within each method, every conditional branch has to use the new name, including the editor branch in getUniqueId. A branch that isn't compiled in the editor won't report a stale `success` until someone builds for that device, so the iOS and Android blocks need the same care as the rest.

Nothing outside these methods should need to change. The locals are private to each method body, and the public signatures, the Java method-name strings passed to `CallStatic` and the extern names all stay as they are. isOptedIn and the other boolean methods keep their own variables, since there the name fits.

No new behaviour is added, so a test should pin down that behaviour is unchanged. In the editor, getUniqueId should still return "NotUniqueId", and the other five getters should still return null. The real check for the rest is compiling with the iOS and Android defines active, because those branches are excluded in the editor. A device smoke test that reads the display name and user id after login would confirm the values still come through.